The test for licence handling around the trial calls the form's private licence check directly and only looks at its return value. It should instead drive the Measure button the way a user does, and confirm what the user actually sees. During the trial that is the free-licence notice. After the trial, that is the licence dialog followed by the refusal message.

Today the test saves an account dated today, builds a `BareMainForm`, and asserts via reflection that `CheckLicense` returns true. It then saves an account dated 40 days back, installs a dialog hook that records `tried`, and asserts that `CheckLicense` returns false along with the refusal message. That ties the test to a private method and its return type. It says nothing about what `MeasureButton_Click` does with the result. I want the test to go through `MeasureButton_Click` with `null` and `EventArgs.Empty`, so it covers the path users hit.

For the trial case I set `Config.WorkingMode` to `Mobile`, probably so the click reaches the licence step rather than some other branch. I create the form before saving the account, probably because construction may touch the account. I wrap the click in `ModalDialogs` and pin down exactly one message: `MsgInformation` joined by " | " to `MsgLicenseFree`. For the expired case I swap the bool assertion for the click and keep the checks on `tried` and the refusal message. I also rename the test to say what it now pins down.